Looking up certificates by common name currently assumes the name always starts with a three-character prefix such as "CN=". A bare name gets its first three characters chopped off, and a name shorter than three characters throws. Callers should be able to pass the name with or without the "CN=" prefix.

The lookup method calls store.Certificates.Find with X509FindType.FindBySubjectName and commonName?.Substring(3), then casts the result to X509Certificate2. The existing comment already admits the problem. Substring(3) drops the first three characters no matter what they are, so a plain "device01" is searched as "ice01". A name shorter than three characters throws from Substring. A null name passes null straight to Find. The root cause is that the code assumes the prefix instead of checking for it.

I will strip the first three characters only when the name starts with "CN=", compared case-insensitively with ordinal rules so "cn=" also works. Any other name goes to Find unchanged. I am keeping null handling as it is, so null still reaches Find, and I will update the comment to say so. Tests should cover "CN=foo", "cn=foo", a bare "foo", a two-character name (it must no longer throw), and null.